While a KRL controller is built, a background task selects and starts the initial submit programs. Meanwhile callers can already read the controller's interpreters: the `Interpreters` list, `GetInterpreter`, `GetKrlInterpreter`. They can also select or deselect programs. All of these work on the interpreter collection at the same moment the background task changes it, so a caller can see an interpreter list that is only half updated. Calls that run while a submit program is being selected should instead wait until that selection is finished. This applies to both the file-system controller and the model-based controller.

Today the controller keeps its selected programs in a dictionary, `interpreters`, keyed by `InterpreterType`. Nothing guards it. `StartInitialSubmits` loops over the configured submits and calls `SelectAndStartSubmit` on a background task. That selection runs interpreter extensions and then registers the new interpreter. At the same time, public callers read the dictionary. The `Interpreters` property returns the live `interpreters.Values`, and `GetInterpreter` and `GetKrlInterpreter` call `TryGetValue`. `Select` (by path) and `Deselect` also mutate the dictionary. A plain dictionary does not support a reader and a writer at once, and a caller here can also see a slot before the background task has filled it.

The waiting `GetInterpreter` already calls `WaitForInit` first, but that only blocks until initialization ends. The submit selection in `StartInitialSubmits` happens alongside callers, so that wait does not cover it.

My plan is to take one lock on the `interpreters` dictionary itself, with these scopes:
- In `StartInitialSubmits`, around each individual `SelectAndStartSubmit` call, so callers wait for the selection in progress rather than for the whole loop.
- Around the bodies of `GetInterpreter`, `GetKrlInterpreter` and `Deselect`.
- Around the `Select(interpreterType, modules[0])` call in path selection.

For the `Interpreters` property, returning the values view under a lock would be pointless, because the caller enumerates it after the lock is released. I will return `interpreters.Values.ToArray()` taken inside the lock instead. The result is a snapshot, which matches its `IReadOnlyCollection` type. I considered `ConcurrentDictionary`, but it would not make a caller wait for a selection that is half done. The extensions run before registration, and I want the lookup to see the finished result. A single monitor gives that.

There are risks to check:
- Extension calls now run while the lock is held: `CallInterpreterExtensions` and `CallControllerInterpreterExtensions` in `Deselect`, and whatever `SelectAndStartSubmit` invokes.
- `OnInterpretersChanged` handlers also run under the lock.
- A handler or extension that calls back into the controller on the same thread is fine, because C# monitors are reentrant.
- One that waits on another thread which needs the lock would deadlock. That still needs a look.
- `Select` is reached from path selection while the lock is held, and probably again from inside `SelectAndStartSubmit`. Reentrancy covers both.
- I should check whether other internal paths write to `interpreters` without the lock, such as `Select` when called directly, or disposal.
- Any exception from a locked section still leaves through the `catch` in the submit loop as before.

The model-based controller has the same shape: a live `Interpreters` view, unlocked lookups, path `Select` and `Deselect`. It gets the same treatment so that both builders behave alike.

A test should pause the background selection at a known point. An `IKrlInterpreterExtension` whose `OnInterpreterCreated` sets a "reached" event and then waits on a "release" event does this. The selection then stalls after the interpreter is created but before it is registered. The test calls `GetInterpreter(InterpreterType.Submit1)` from another thread, then releases the extension and asserts the result is not null. Without the lock, the call returns null immediately and never waits. The test should run as a theory over both builders, `ForModel` and `ForFileSystem`. The extension's wait needs a timeout, so that a regression makes the test fail rather than hang.